In the modern connection-string dialog, the OK and Cancel buttons sit inside the fields grid as one more row. OK lands under the labels in the left column and Cancel under the inputs on the right. That looks odd next to the other modern dialogs, which keep their confirm and cancel buttons together at the bottom right. The dialog also ends up taller than it needs to be. I want OK and Cancel grouped at the lower right edge of the form, kept apart from the fields. Test Connection should stay aligned to the right, and the form should be sized to fit.

Right now InitializeComponent puts every control into the single fieldsPanel TableLayoutPanel. The key rows come first, then a row with advancedButton in column 0 and testConnectionButton in column 1, then a final row at index _keys.Length + 2. That last row holds okButton in column 0 and cancelButton in column 1, and cancelButton is anchored Right. As a result the dialog buttons are laid out by the grid's column widths, not as a unit. OK sits at the left under the labels and Cancel at the far right. The client height is computed as 36 * (_keys.Length + 3) + 20, so it reserves one full grid row for them.

My plan is to pull OK and Cancel out of the grid into their own FlowLayoutPanel, docked to the bottom of the form, with FlowDirection.RightToLeft. Since the flow runs right to left, I add cancelButton first and okButton second. That gives the usual order, OK then Cancel, reading left to right, with both hugging the right edge. The panel gets a fixed height of 40 and a small right padding of 7 so the buttons don't touch the border. I could have kept them in the grid by spanning columns or nesting a panel in a cell. A docked strip is simpler, though, and it doesn't depend on how the columns are sized. Cancel's Anchor becomes pointless inside a flow panel, so I drop it.

The docking order needs a look. Both fieldsPanel and buttonsPanel are added to the form's Controls. buttonsPanel is added after fieldsPanel, and I need the bottom strip to actually reserve its space rather than be overlapped. If fieldsPanel is docked Fill, z-order decides which dock gets laid out first. I probably have to check how fieldsPanel is docked and confirm that the fields do not run under the buttons. AcceptButton and CancelButton still point at okButton and cancelButton, so Enter and Escape keep working.

The grid now has one row fewer, so I recompute the client size as 32 * (_keys.Length + 2) + 60. That is the key rows plus the Advanced/Test row, with room for the 40-pixel strip and margins. I also anchor testConnectionButton Top | Right instead of only Right. That way it stays at the top of its cell and lines up with advancedButton rather than drifting to the cell's vertical middle.

To test, I would open the dialog with a few different key counts. OK and Cancel should sit together at the bottom right, in that order, and no field row should be clipped or overlapped by the strip. Enter should close with OK and Escape with Cancel. Test Connection should stay right-aligned on the same line as Advanced.